Several event handlers in the lesson step control first copy `e.OriginalSource` into a throwaway local named `i` and only then type-test it. The name `i` reads like a loop counter and adds a line of noise to each handler. This makes the handlers harder to skim and invites analyzer or style warnings. I'd like these handlers tidied so the type check reads directly off the event source. Behaviour has to stay exactly the same: which control triggers each handler and what the handler does afterwards.

Six handlers share the same opening: `CheckAnswer_Click`, `SubmitTextAnswer_Click`, `UploadMedia_Click`, `QuizCheck_Click`, `VideoImage_Tapped` and `RemoveMedia_Tapped`. Each one stores `e.OriginalSource` in a local `i` and then pattern-matches `i` against `CheckBox`, `Button` or `Image`. Nothing reads `i` after that test, so the temporary does no work. Its single-letter name also hides the fact that it holds a UI element and not an index.

The simplest fix is to put the pattern match straight on `e.OriginalSource`, as in `if (e.OriginalSource is CheckBox box)`. It binds the same typed variable, so everything inside the if-blocks can stay as it is. I'm choosing this over renaming the local to something like `source`: a rename would keep a variable that exists only to be tested once. I'm also not switching to `sender`. In a routed event, `sender` and `OriginalSource` can be different elements, and changing which one is tested could change which clicks are acted on. Reading `OriginalSource` inline evaluates it exactly once, just as the local did, so nothing changes for null sources or for sources of the wrong type. Those cases still skip the block.

The blocks themselves stay the same: `isValid`, `startActivityWithAnswer`, the `VideoDetail` cast and the `ContentDialog` setup are all left alone. Other files in the project probably get similar cleanup, but each one still needs a look on its own. The refactor leaves behaviour unchanged, so no new test should be needed. It is worth checking by hand that each handler still fires for its control type and does nothing when the source is a different element.